When a Mars truck is saved, the shared vehicle state passed to its save-data constructor (transform, driving flag, battery controller, vitals, enabler, board controller, id, unlocked flag) never reaches the base light-vehicle data. The truck's saves should carry and restore that common state like other light vehicles.

The MarsTruckDataES2_V15 constructor takes the truck transform, driving flag, LightVehicleBatteryController, UnitVitals, MarsTruckEnabler, QuadBoardController, id and isUnlocked. Its body only uses the truck-specific pieces, such as OnSave for the oxygen and power upgrades. With no explicit base call, the parameterless LightVehicleDataES2 constructor runs, so position, driving state, battery, vitals and unlock state are probably left at defaults. That would make a loaded truck lose its placement or come back locked.

The fix is to chain to the base constructor with those shared arguments and leave the truck-specific assignments in the body. That is better than copying the base's field setup here, because the base already knows how to capture them. I still need to check that a LightVehicleDataES2 overload exists with exactly this parameter order, and that the parameterless constructor stays for deserialization. A test should save a truck that is unlocked and away from the origin, load it, and assert that id, unlock state and transform match.